The report tabs on the main shell page show nothing. Selecting Well, Survey, Mud, Inventory, Pump, Volume or Concentration switches which tab is visible, but each tab is an empty container, so users cannot see or edit any report data. The FenmeRix and Remarks tabs are missing from the page altogether. Each tab should show its real screen, bound to the matching tab view model on the shell, and FenmeRix and Remarks should be there too. Only the selected tab should be visible, and no binding errors should appear while switching tabs.

Today the page builds the dashboard view and then one wrapper per report tab through CreateTabView. That helper makes a bare ContentView, binds its BindingContext to a shell view model path such as WellTab or MudTab, and hands it to BindTabVisibility with the tab key. Nothing is ever placed inside that ContentView. The visibility switching works, but the tab screens themselves, the WellTabView and its siblings in the Tabs namespace, are never created. That is why every tab is blank. FenmeRix and Remarks are not listed at all, and the doc comment names only the first seven tabs.

There is a second problem in the helper. It rebinds the wrapper's BindingContext to the tab view model and then binds the wrapper's visibility on that same element. BindTabVisibility probably binds against the shell's selected-tab state. If so, that path is now resolved against the tab view model, where it does not exist, and the binding either fails or depends on something inherited by chance. I need to confirm this against BindTabVisibility's body, but it seems likely.

The code itself suggests the obvious fix: keep the helper as it is and set the wrapper's Content. That would leave the visibility binding on the wrong context. Instead I will pass the real tab view into CreateTabView, make it the wrapper's Content, and bind the BindingContext of the content, not of the wrapper, to the tab view model path. The wrapper then keeps the shell's inherited context for its visibility binding, and the inner view gets its own view model. I also considered building each tab view inside the helper from a type parameter. Passing an instance reads more plainly at the call sites and lets a view need constructor arguments later. I will add a short comment on the helper explaining the split between the two contexts.

Other changes follow from this. The file needs the Views.Tabs namespace imported. The usings sit inside the App.Client.Maui.Views namespace, so a leading App there probably resolves to something under App.Client.Maui, most likely the application's App class, and not to the root namespace. Qualifying both usings with global:: avoids that. MainShellViewModel must expose FenmeRixTab and RemarksTab, and FenmeRixTabView and RemarksTabView must exist. That work is in other files, and I need to check that the property names match the nameof calls. The tab views now receive their view model through binding, so their code-behind should not construct or cast one themselves. WellTabView, for example, now builds its fields in code and drops its ViewModels.Tabs import.

Edge cases: a tab view model may still be null while the shell's InitializeCommand runs, so each view has to tolerate a null BindingContext for a moment. The dashboard keeps its existing path and does not go through the helper, so it is unaffected. The tabs are added in the same order with the same keys, and the two new ones go last.

For tests, the headless ClientHost already collects BindingDiagnostics failures in BindingErrors. A test should open the shell, select each tab key in turn, and assert that the matching tab view is visible and bound to the right tab view model, that the other tabs are hidden, and that BindingErrors stays empty. The view-model tests that edit WellTab.Md and the mud rows then cover data flowing through the same objects the screens display.